When an HL7 message fails to parse, the error path can throw a second, unrelated exception if no one has subscribed to the error notification. This happens in the ADT^A05 handler, the QBP^Q21 handler, and the data type conversion checks. The result is that the original parse failure is never logged and no ack is returned. The parser should handle failures cleanly whether or not any listener is attached: notify listeners when there are some, and always log the problem.

In each of these catch blocks the code calls SendError directly, then writes the exception message and stack trace through _logger.logger.Info. SendError is probably an event or delegate field, since it is invoked like a method with an error type and two strings. When nothing has subscribed, invoking it throws a NullReferenceException. That exception escapes the catch block, so the logging call after it never runs. In the ADT^A05 and QBP^Q21 handlers the method then never reaches `return ack`, so a plain parse error turns into a crash that hides the real cause.

The fix is to check SendError for null before invoking it at all four sites, and to leave the logging call outside the check so it always runs. I am choosing the explicit `if (SendError != null)` form so it matches the project's existing style and works on older C# compilers. A copy-to-local or null-conditional invocation would also close the small race where a handler unsubscribes between the check and the call. The other option is to give the event an empty default handler, but that changes the declaration and could hide missing wiring elsewhere. I also update the comment in the data type check to say listeners are notified "if any".

Tests should parse a malformed ADT^A05 and a malformed QBP^Q21 with no subscribers, and check that the handler returns normally without a second exception. With a subscriber attached, exactly one ParseMessageFailed notification should arrive. Any other unguarded SendError calls in the file still need a look.